When the opponent's speed drops to zero, the road panels stop panning for good. Any later non-zero speed, such as 25, leaves them frozen instead of panning backwards. A zero speed should only pause panning, and motion should resume as soon as the speed is non-zero.

The shimmer coroutine sets canShimmer to false, then adds move2D to anchoredPosition every 0.01 s. It stops only once the offset from initialPosition reaches panDistance. When panSpeed is 0, move2D is the zero vector, and so is the default diagonalVector. The offset then never grows, so the loop spins forever. The code that probably sets canShimmer back to true is never reached, so no new shimmer starts even after the speed changes. I want a zero step to end the shimmer at once.

I am adding the magnitude check to the loop condition rather than guarding where the shimmer starts. The condition is re-evaluated on every step, so if move2D probably gets recomputed to zero mid-shimmer, the loop still exits. Negative speeds give a non-zero magnitude, so backward panning still works. I will update the DIAGONAL comment to say that a zero vector now ends each shimmer at once instead of never moving. A test should set the opponent speed to 0, wait, set it to 25, and then check that the first road's x goes below zero within a few seconds.